Clients of the simulated microscope cannot rely on the specific element interface of a changer position (issue 54). After the catalogue's changer templates are added in the editor and Simulate All and Apply are run, a client that reads a position should get the element class the catalogue gives it. Examples are a mirror's successor, a front lens swung in, a LED module's wavelength, a door's open state, or a correction objective's servo. It should not get a bare generic element. This matters for client code that casts positions to these interfaces, and it needs a regression check across the affected templates.

The editor tests already have an InEditor harness. It adds a template, runs Simulate All and Apply, and hands me the editor, the tree, the collected errors and the asked prompts. What nothing pins down today is what a real client sees once the configuration is served. Issue 54 is about exactly that boundary. The catalogue knows each position's element class, for example IMTBMirror on a lamp changer or IMTBLEDModule on an FL LED changer. I don't want to claim how the server side behaves before the fix without checking it. The point is that a client casting GetElement's result to the catalogue's interface must succeed and read the catalogue's values.

I want one data-driven theory rather than a test per device. Each row gives a template, an optional placement and a compact list of reads. A read has the form "MTBId/index:Interface.Property=value", with reads separated by ';'. The rows cover Phoenix (lamp mirror successor, condenser front lens swung in, aperture diameter), AxioscopeLab (LED wavelength, sleep switch state), AxioVertA1 (immersion state), the REO objective changer (observation mode), Pollux (camera changer mirror successor, door open state) and Lyra (calibration target in/out). DummyMicroscope covers the case where the element is not in the template but is placed by the list's Replace. There the Plan10x objective slot is replaced with CorrPlan40x, and the test checks that IMTBCorrObjective exposes CorrectionServo1ID.

For the placement row I reuse the editor's own path. I locate the node with the existing Element helper and call ReplaceNode. I remember tree.Nodes[1], press the private applyButton through MTBConfigTests.Field, and pump until that node is rebuilt or an error arrives. Then I assert there are no errors, joining them into the message so a failure says why. Waiting on the node identity is the existing idiom for "apply finished", and it avoids a fixed sleep.

On the client side I use the real API. I create an MTBConnection, Login with "en", Init, and GetRoot. Then for each read I get the component by ID, cast it to IMTBChanger and fail clearly if it isn't served. I call GetElement at the index and resolve the interface type by name from the API assembly. Reflection keeps the table readable and avoids a switch over interfaces. The cost is that a typo in a row shows up as a null type, not a compile error. I then assert IsInstanceOfType, with the element's ElementType in the message so a wrong class is visible. The property value goes through Convert.ToString with the invariant culture, so 0.5 and True compare the same on any machine's locale. Enums compare by their names, such as On and Auto.

There are some edge cases. I split each read on both ':' and '=', so values must contain neither. The successor IDs use underscores, so that is fine. The failure message casts the element to IMTBChangerElement, which assumes GetElement returns something. If a position came back null, that cast would not produce a helpful message, which is acceptable since the read would fail either way. Logout runs at the end of the callback and not in a finally block, so a failed assertion leaves the session open. That is probably harmless for a simulated server, but it is worth keeping in mind if tests start interfering.

Beyond the test, the catalogue and server must actually produce these classes. Whether that needs work elsewhere still needs a look. The test should pin down, per template, that the changer is served, that its position implements the named interface, and that the property equals the catalogue's value after apply.